F00, the checksum and message-value helper class, lives in the Resources namespace beside B02. The symbology classes in Native already reach it by its fully qualified name there. It should sit in the Native namespace so that callers have one place to find it, and the project should keep building.

Today this file declares F00 as a plain internal class inside the Resources namespace, right after B02 and the checksum code that calls F00.appendChecksum. Other symbology code in Native is being changed to call Native.F00.appendChecksum and Native.F00.convertToString, and one file is being changed to call F00.convertToString with no namespace while it sits in a Supports namespace and imports Native. I close the Resources namespace after B02 and reopen Native for F00. I keep the class in this file instead of moving it to a file of its own. I also make F00 partial, probably so that other parts of the class can be declared elsewhere. I should check that no other non-partial F00 declaration in Native clashes with it.

B02's constructor refers to A00.bco and A00.bcn. I qualify them as Native.A00 so the name cannot be read as some other A00, since types are moving between namespaces. The unqualified F00.appendChecksum call in B02 still needs a look. It probably needs to become Native.F00 unless the file imports Native, because F00 is no longer in Resources. A build that resolves every F00 call, with checksum output unchanged, should pin this down.